The parameter-load tests do not check what happens when the spec server answers the table requests with an HTTP error such as 404. That load should report failure, and each table's cached copy should stay as it was instead of being overwritten by the error response.

The existing test in this class exercises a load before the server's replies are cleared. It then reruns `dmParams.LoadParams(null)` so the table is cached again for later tests. No test covers the server answering with an HTTP error status. I want a test that stands up a `GameServer` on a free prefix with an empty temporary data folder, so every table request returns 404. It points `Config.Get().networkConfig.specURL` at that server and runs `LoadParams` with a callback, checking that the callback receives false. This is the natural way to produce a real 404 without mocking the transport.

The second thing to pin down is the cache. I read `/spec/levelup-daemon` through `dmCrypt.LoadFromFile` before and after the load and assert the contents are equal, so an error body is never stored as table data. Whether the current load code meets this still needs a look. The failed load probably sets `dmPlayer.Instance.error`, so the test resets it to `None` and calls `GameWorld.Ensure()` again to restore the normal spec server for the other tests.